The GameUI code is hard to read in a few places because of names that mislead. The counter of surviving players is called `litecount`. The joystick flag carries an unexplained numeric suffix. The keyboard helper is named like a yes/no check (`isKeyboardHit`) even though it returns the typed text. The code also casts `Instantiate` results and `charList` entries to `GameObject` where that appears to be unnecessary. I'd like these cleaned up so the names say what the code does and the noise is gone. Game behaviour, including game-over detection, controller versus touch input, and text fields, must not change.

In the main update/GUI pass, `litecount` starts at zero. It is incremented for each living player in `playerList`, where "living" means a human on map 1 and team 1 on any other map. It is also incremented for each looked-up name found in `MapManager.objectMap` whose object has `hp > 0`. Once `stateFrame > 300` outside stage clear, a count of zero or less leads to game over, declared only by the master client or in single player. So the variable is really a count of things still alive, and I'll rename it `aliveCount`. Nothing about how it is incremented or compared changes. The `<= 0` check and the 300-frame threshold stay as they are.

`foundLocalJoyController206` is set whenever a controller's vertical or horizontal input passes ±0.5. When it is set, the touch loop is skipped for that pass. The "206" suffix carries no meaning I can explain, so the flag becomes `foundLocalJoyController`. It is local to the method, which makes the rename self-contained. I just need to catch every assignment and the negated check in front of the touch loop.

`isKeyboardHit` returns a string. The Lanrazo email and password fields treat it as text and overwrite their value only when it is not `string.Empty`. An `is` prefix suggests a bool, so `getKeyboardText` is the better name. The method is private and is declared in another part of the partial `GameUI` class, so that declaration has to be renamed as well. Its call sites in the Lanrazo text field and `LanrazoPasswordField` get updated to match. I still need to search the rest of the partial class files for other callers, because a missed one won't compile. That is a useful safety net: the compiler will point out anything I leave behind.

For the casts, I need to check how `charList` is declared. If it is a `GameObject[]`, the `as GameObject` adds nothing and can go, and the `if (tempObj && ...)` null/destroyed check stays. For `Instantiate`, the generic overload returns the same type as its argument. So `(GameObject)GameObject.Instantiate(x)` and `Instantiate(...) as GameObject` can drop the cast, provided the argument fields (`uiEveryPlayObj`, `uiPromoteIAPObj`, `uiPromoteIAPObj2`, `uimessage`, `objDialog`, `spawnList` elements) are typed as `GameObject` and not `Object`. That needs a look at each declaration. If any of them is `Object`, removing the cast would break the build, so I'll confirm the types before touching that call site. The one behavioural nuance is that `as` yields null where a hard cast would throw. With the argument already a `GameObject`, neither path can hit that case, and the existing truthiness checks, such as `if (MapManager.rootRoom != null && newObj)`, are kept.

I'm deliberately not restructuring anything else in the process. Examples are the odd indentation around the game-over `if`, and the duplicated increment branches for map 1 versus other maps. Mixing a behaviour-neutral rename with logic edits would make the change harder to verify. The goal is a change that is obviously neutral.

To verify, the main thing is that the project compiles, which proves every reference to the renamed method and variables was updated. I would then test the behaviour directly. Game over should still trigger after frame 300 when every counted player and object has `hp <= 0`, and should not trigger while one remains. Controller deflection beyond 0.5 should still suppress touch handling. The email and password fields should keep their contents when the keyboard returns an empty string. Popups, the dialog overlay, and crate spawning should still instantiate and parent correctly.